On a fresh install with no saved settings, choosing the G.721 or PCM output format on the main form reads a frequency (and, for PCM, a bit depth) of 0. That produces a meaningless format. Missing settings should instead fall back to 44100 Hz and 16 bits, matching what the options dialogs show by default.

When the main form picks an output format, it reads G721Freq, PCMFreq and PCMBits through GetRegistrySetting. If the key is missing, the fallback is 0. That 0 goes straight into AudioFile.SetFormatG721 and AudioFile.SetFormatPCM, and txtSelOutputFormat then shows the result. The dialogs hide this mismatch. A stored 0 matches none of their Select cases, so the designer's 44100 and 16-bit buttons stay checked. The dialog and the encoder therefore disagree until the user opens the dialog and it writes values back.

I could special-case 0 where the format is applied. The simpler fix is to make the fallback itself the real default: 44100 for both frequencies and 16 for PCM bits. I also need to change the same reads in frmPCM, frmG721 and frmG723 (frequency only) so that every place agrees. PCMChannels already falls back to 2. G723Bits still reads 0 and should probably get a look. A test should clear the keys, select cases 4 and 9, and check that FormatString reports 44100 Hz, with 16 bits for PCM.